Two side quests cannot be finished. At the shooting range (S1Prisoners), the target conveyor never produces anything: no target prefab is registered, and the conveyor's target point is never connected to it. The turret therefore has nothing to aim at. In the madness house (SideQuest-6), the junk pile has to be set on fire, but no torch exists anywhere to do it with. The range should bring a shootable target out in front of the turret, on the ground, that the turret can destroy. A torch that can start fires should lie in the madness house tile.

The shooting range tile already builds the turret, the weapon-mode changer and a `SideQuest1.TargetConveyor` terminal. For the conveyor, though, the code only creates a loose child called "TargetPosition" at local (0, 0, 6) with `Obj`. That child is never assigned to the conveyor's `m_TargetPosition` field, so the component has no point to deliver to. There is also no "Target" prefab in any group, so even a correctly wired conveyor would have nothing to spawn. The madness house tile sets up the lever and the junk pile, but nothing in that tile or in the item groups can burn the pile.

For the conveyor, I'll replace the bare `Obj` call with `Set(conveyor, "m_TargetPosition", Point(...))`. This reuses the existing `Point` helper and assigns the field in the same step. I'm moving the point to (0, -1, 8) relative to the conveyor so the target appears further out in front of the turret and lower, on the ground. I considered keeping the child and wiring it afterwards, but that would be two steps for something `Point` already does in one.

The target itself becomes a new buildable prefab. It needs `NetIdentity`, `NetTransformBehaviour` and `Sound` like the other networked objects, and the tag "Enemy" so the turret treats it as something to shoot. It gets a `CapsuleCollider` (radius 0.5, height 2, centred at y 1) so projectiles can hit it. On `SideQuest1.Target` I set the id "Target", stats of 20 Health and 20 HealthMax, and a zero cost through `Buildables.Cost(0, 0)`. The component probably expects building levels, so I give it one "Level1" child with an `Animator` and a `MeshRenderer`. Its controller has an "Idle" default state and a "Destroy" state, so a dead target can play Destroy and fade. `FillTree` finishes the hierarchy as it does for the other prefabs. Whether the `Target` code really reads the Destroy state by that name still needs a look.

For the torch, I'll create it with `Items.Item("Torch", ItemType.Weapon, 1, ...)` tagged `ItemTag.Incendiary`, which is presumably what lets it ignite the pile. It also gets a fake object through `Items.SetFakeObject`, so it has a presence when dropped or placed. The SideQuest-6 tile then lists a "Torch" `ObjectTemplate` at (-3, 0, 10). That assignment replaces `tile.objects` outright. I should confirm that `Tile("SideQuest-6")` doesn't already fill that list, or the assignment would wipe those entries.

Registration is getting crowded. `Register` lives in another part of this partial class. Rather than stack two more group calls and a fake-object call there, I'll add `RegisterMore` in this file. It registers the four side-quest tiles plus the Target buildable, the Torch item and its fake object. `Register` then calls it in place of the old line that added SideQuest1, 3, 5 and 6 to "Tiles". This keeps each quest's prefabs next to the code that builds them. The tile list moves into `RegisterMore` unchanged, so no tile is added or dropped.

A test should check several things after registration:
- "Target" is in the Buildables group and carries the Enemy tag, a collider, and a single level whose animator has Idle and Destroy states.
- "Torch" is in Items with the Incendiary tag and has a fake object.
- The SideQuest-6 tile has a Torch object at (-3, 0, 10).
- The conveyor's `m_TargetPosition` is non-null and sits at local (0, -1, 8).
- The turret can kill a target with 20 health.